When a whole folder of MBox files is converted, each mailbox's messages should be written under an output subfolder that reflects where that mailbox sits in the chosen folder, not just its bare file name. Otherwise mailboxes that share a name probably end up merged together. Converting individually picked files should keep working as it does today.

Inside the MBox read loop, each message goes to Create_Eml_Msg with onlyFileName as the folder part. That value becomes fPath in outPath + "\\" + fPath + "\\" + fname + "_" + count, so the subfolder is always just the file's name. In folder mode, Program.Main sets Program.isFolderType and adds every file under FolderPATH, including nested directories. Two mailboxes such as a\Inbox and b\Inbox would then probably share one output subfolder, and the nesting is lost. I will pass mboxName when Program.isFolderType is true and keep onlyFileName otherwise, so single-file runs keep their current layout. I still need to confirm how mboxName is built, and that the nested directory is created before writing.

Program is now a small static class with only the settings and Main, and it has no returnValidFileName. The subject cleanup must therefore call a local returnValidFileName, and I need to check that one exists and cleans names the same way. A test should convert a folder holding same-named mailboxes in different subdirectories and check that they land in separate output folders. A second test should check that a single-file run still writes under the file's name.